The transfer job properties dialog breaks in three ways. A status refresh that arrives after the dialog is created but before it is shown tries to marshal onto a window that has no handle yet, and it fails. Each status change sets a new status icon and never releases the old one, so images build up for as long as the dialog stays open. Clicking Apply after typing priority text that matches no entry throws, because no item is selected. In all three cases the dialog should simply do nothing and not throw.

At present InvokeRefreshProperties checks only that m_jobProperties is non-null and the status array non-empty before calling BeginInvoke on it and then EndInvoke. There are two problems with this. A form that has been constructed but not shown has no handle yet, and BeginInvoke cannot marshal onto it, so that call fails. The method also reads the static field more than once, and closing the dialog clears it on the UI thread. A background caller could therefore pass the null check and then dereference null. I will copy the field into a local once, require both non-null and IsHandleCreated, and make every call on that local. EndInvoke still blocks until RefreshProperties has run. I am not trying to cover a dialog that closes between BeginInvoke and EndInvoke here.

In the refresh path, picStatus.Image is replaced with the result of CreateImage whenever lblStatus.Text changes, and the old Image is dropped without being disposed. Each image probably holds GDI resources. I will keep a reference to the old image, assign the new one, and dispose the old one afterwards. The order matters because the PictureBox must never point at an image that has already been disposed. The dispose needs a null check, since the first assignment has nothing to dispose.

In btnApplyChanges_Click, the code calls comboPriority.SelectedItem.ToString() directly. When the user types text that matches no item, SelectedItem is null and this throws. The right behaviour is to send nothing, the same as when the selection is unchanged, so I will add a null guard to that condition.

The tests should check three things. A refresh sent to a new, unshown TransferJobProperties must return without throwing. Apply with SelectedIndex -1 and typed text such as "Urgent" must change nothing. After that, choosing Low and applying must still work as before.